The static members of the projected Windows.Storage AppDataPaths class need an activation-factory object reference that the class does not provide. Without it the projection cannot reach the class's statics interface. AppDataPaths should obtain its statics factory the same way the other Windows.Storage classes do, fetched once and then reused.

Right now AppDataPaths exposes instance properties like RoamingAppData through its instance interface reference, _objRef_Windows_Storage_IAppDataPaths. Its static members probably go through IAppDataPathsStatics, but the class never defines where that reference comes from. The sibling classes are getting the same fix: SystemDataPaths, PathIO, StorageLibrary, StorageFolder and StorageProviderSyncRootManager each gain a private static property. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID from ABI.InterfaceIIDs, then caches the result with ??=.

I'll follow that pattern here, using "Windows.Storage.AppDataPaths" and IID_Windows_Storage_IAppDataPathsStatics. Several siblings cache in the implicit `field` backing store. PathIO and StorageProviderItemProperties use a named field instead, and for this class I'll cache in a named static, _appDataPathsStaticsObjRef. I still need to confirm that field is declared as a nullable static WindowsRuntimeObjectReference; otherwise I'll switch to `field`. The ??= is not synchronized, so a race could fetch the factory twice, which should be harmless. A test should call a static AppDataPaths member, check it returns a usable object, and check that repeated calls reuse the cached factory.